The IL emitter in the compiler funnels many unrelated operations through a single overloaded helper named `kc`. One call converts a phrase to a target PType. Another converts an unwrapped phrase to a managed value type. Another pushes a constant. Another tries a fast path for fold and map. When reading or debugging code generation, you cannot tell from a call site what it emits, and picking the wrong overload only shows up through argument types. The call sites should name the operation they perform. Emitted IL must stay the same.

Right now every call site leans on overload resolution of `kc` to pick its meaning. Several argument shapes are in use: (il, phrase, PType, scope) when a phrase is emitted as a PType, and (il, phrase, managed type, scope) for essential or external complements and for `ke(実補語定義.ParamType)`. There is (il, object) for loading constants such as a complement's default value or the decimal parts, and (il, method, scope, bool) for the Fold/Map fast path, where the bool is true for Fold and false for Map. Two phrase-and-type shapes differ only in the type of the third argument. That is easy to misread, and nothing at the call site says which conversion happens.

I will split these into named methods: `EmitPhraseAsPType`, `EmitUnwrappedPhraseAs`, `ILLoadType`, `FastMakeCode` and, in the sibling file, `EmitBlockBody` for the NullPhrase case. For each call site I choose the name from the overload it resolves to today, which depends on the argument types. In this file the distinction is the declared type of `sci.ParameterPType` or `phrase.GetPType()` versus `ManagedValueType` or `ke(...)`, and I verify it against the current overload signatures rather than guess. The plain `kc(il, method, scope)` call under the earlier special-method case is a different shape, and I leave it alone here. Renaming everything to one new overloaded name would just move the ambiguity.

The companion file needs the same treatment for the cast phrase, the decimal constructor pushes and the empty block body, so both files change together. The helper definitions themselves have to be renamed consistently, probably in a partial class. A useful test compiles programs that use casts, decimal literals, Fold/Map and default-valued complements, then checks that the output IL and the runtime results match what they were before.